In the 2DH plan view, the particle-tracking layer does not draw its background domain, outline or drifters through the native viewer path. Drifters of the current time should appear over the baked backdrop, all of it hidden when the layer is off. The backdrop should rebake only when marked stale.

The layer already tracks a stale flag, m_bgBaked, which ReDrawBG clears. There are also helpers that make BGMesh and BGOutline match the domain and that place DrifterShapes. What is missing is a SyncNative override that ties these to the viewer. I will gate visibility first. If the layer is hidden or there is no viewer, I set BGMesh, BGOutline and DrifterShapes invisible together and return early, so nothing is computed. Otherwise I call UpdateTransformations, then rebake the backdrop only when m_bgBaked is false. Rebuilding the mesh on every sync would be wasteful, since only the drifters move with time. Each rebake increments BGBakes.

Tests can count on that. Repeated syncs should leave BGBakes unchanged. A ReDrawBG should raise it by exactly one. Hiding the layer should hide all three shapes. Drifter positions should follow the selected day, 100 m east per day in the fixture. The options dispatch also needs to recognise the particle layer by PCount.